The console script that drives the app repeats two small pieces of knowledge in several places: how to find the app's web view on the top activity, and the site address built from MainActivity.Domain that cookies are read from and written to. The command loop and the state printout each spell these out on their own. If one copy changes and the other doesn't, the script could set cookies on one address and report them from another. Each should be defined once, with the script's behaviour unchanged.

Today every input line starts by looking up the web view with Device.Top?.FindViewById<WebView>(Resource.Id.webView1) and building a local site string from "https://" plus MainActivity.Domain. The cookie and login commands pass that string to CookieManager.Instance.SetCookie. Show does the same lookup again and builds the same address inline to pass to GetCookie. These are separate copies of one fact. If the view id or the URL scheme ever changes, the copies can drift, and the cookie line Show prints would quietly stop matching what the commands set. Commands added later would probably copy the expression a third time.

I plan to put each fact in one small static local function at the bottom of the top-level script, next to Show, and call it from both the loop and Show. I prefer this to hoisting values into variables outside the loop. Device.Top changes as activities start and stop, so the lookup has to run fresh each time. The address also depends on MainActivity.Domain at the moment it is used. Functions keep that late evaluation. The loop still takes the web view once at the top of each iteration, as it does now, so tap and the other commands see the same view they do today.

The Page helper keeps the null-conditional on Device.Top, so when no activity is running the view is still null, and Show still prints its "none" activity line and skips the page and cookie lines. Only this file changes, and any code elsewhere that builds the same address or does the same lookup probably needs a look so it uses the same definition. A test should check that a cookie set with the cookie or login command appears in Show's cookie line, and that with no activity running Show prints no page line.